Importing the workflow settings fails when the application is installed in a folder whose path has spaces or other characters that get URL-escaped: the WMSWorkFlowSetting.xml file in the XMLFiles subfolder is not found. Separately, the generated pending-amount SQL function can end up with an empty inner query when no matching views exist for the year. The import should locate the file from any install folder, and the function should always be valid.

The workflow import builds the XML path from the assembly's CodeBase wrapped in a Uri, then takes AbsolutePath up to the last '/'. AbsolutePath is still URI-escaped, so a folder like "Program Files" becomes "Program%20Files" and the file lookup misses. I'll switch to LocalPath, which gives an unescaped local path, take its folder with Path.GetDirectoryName, and use Path.Combine to join "XMLFiles" and "WMSWorkFlowSetting.xml". Patching the escaping with a manual unescape step would keep the fragile LastIndexOf('/') slicing; letting the framework produce a file path is cleaner. The other place in the WorkFlow class that reads the same file from CodeBase has the same slicing and needs the same switch to LocalPath, keeping its trailing "XMLFiles/" append. The comments describing the '/' dependency have to be rewritten too.

In the generated SQL text, @sFinalQuery is assembled inside a loop over #ViewNames and then closed with ")Data". If no view contributes, @bFirst is probably still 1 and nothing sits between the opening and ")Data", which is invalid SQL. Appending "Select 0 PendingAmt" in that case gives the derived table one row with a zero amount, so the function still compiles and returns a value; I'm assuming the outer select reads PendingAmt, which I should confirm.

Tests should pin down: an assembly path containing a space resolves to the real XML file, and generating the function for a year with no matching views produces a query that runs and yields zero.